The form editor's undo/redo tests only cover deleting flat controls sitting directly on the form canvas. Nothing checks what happens when a container is deleted. I want coverage for deleting a tab control whose page holds a label and a button. Undo should bring back the whole nested structure: the tab control, its page, and the page's controls. Redo should remove it again. Nested containers are common on real forms, and an undo that restores the container but not its contents would lose user work without any warning.

The test helper MakeKB builds a knowledge base that has a Sales module and a Customer transaction. It takes the transaction's WinFormPart, gets the default form type, and adds a CTRL_TEXT and a CTRL_BUTTON element straight onto part.MyDocument.DefaultForm, cast to CanvasElement. The existing test then opens that form, deletes a control, and checks counts on the first child of RootControl. So every control in the fixture is a direct child of the canvas, and the fixture cannot express a hierarchy. Any undo bug that only shows up when a deleted element has children goes unseen.

I don't want to copy the whole helper for one new case. Instead I'll give MakeKB an optional inATab parameter that defaults to false, so current callers keep exactly the same fixture. Inside the helper I'll introduce a FormContainer variable that starts as the default form. When inATab is true, I create a CTRL_TAB element through FormFactory.CreateFormElement and add it to that container. Then I create a CTRL_TAB_PAGE, add it to the tab, and make the page the new container. The label-and-button loop then adds to whichever container is current. This assumes CanvasElement, the tab, and the tab page are all FormContainer. The casts will fail straight away if that isn't true, which I'd rather find out early. I should also check whether a freshly created tab needs a page added explicitly or already comes with a default one. If it comes with one, the nesting depth my assertions expect would be off.

The new test opens the form the same way the existing one does. It reaches into the view through reflection for HostControl, RootControl, and SelectionService. It selects the canvas's first control, which should be the tab control. Rather than calling a designer API, I'll delete through the Delete entry of the WinFormEditor's "WinContextMenu", because that is the path a user actually takes. Undo and Redo go through the Core menu items, as in the existing test.

The assertions need to pin down the nesting, not just the top-level count. After the delete, the canvas should have zero controls. After undo, the label and the button should be back under the tab. On the designer side, I expect the chain to be tab control, then tab page, then the page's design control, then the two controls. So I'll assert a count of 2 at canvas.Controls[0].Controls[0].Controls[0].Controls. That intermediate design control inside the page is my reading of how the editor hosts pages. If the real control tree differs, the index chain will need adjusting, and I'll check it against the editor's page implementation. After redo, the canvas should be empty again. That proves redo removes the restored subtree and doesn't leave a half-restored container behind.

One edge case to watch is undo bringing back the tab with an empty page. That is exactly the failure this test exists to catch, so I want the test to fail hard in that situation and not tolerate it. Another is ordering on the canvas: the tab has to be at index 0. That holds because it is the only direct child when inATab is set.

Cleanup follows the existing pattern: close all documents, close the KB, and drop the database in finally. I'll use a distinct KB name, "corecmdstab", so this test doesn't collide with the other fixture's database. No production code changes. If the test exposes a real undo bug, fixing it is separate work.